Comparing an Sfloat, Sint or Slong with null, or comparing two instances where either one is null, currently fails instead of returning a result. The == and != operators should treat null the way normal reference comparisons do. Two nulls are equal. A null and a non-null value are unequal. Two non-null values still compare by their numeric value. Without this, ordinary null checks on these types can't be written.

Each of Sfloat, Sint and Slong overloads == and != by casting both operands to the underlying primitive (float, int, long) and comparing the results. The cast goes through the class's conversion operator. When either operand is null, that conversion probably dereferences the instance and throws, so even a plain `x == null` check breaks. I can't just write `s1 == null` inside the operator, because that calls the overloaded operator again and recurses. Casting to object first selects reference equality and sidesteps the overload. Object.ReferenceEquals would work as well, but the object-cast form is short and reads the same in all six operators.

The guard runs first. If either side is null, == returns whether both references are the same, which means true only when both are null. != returns the negation. Otherwise the existing numeric comparison runs unchanged. That includes float NaN behaviour, where NaN == NaN stays false. Equals and GetHashCode probably deserve a look for the same null problem. Tests should check null==null, null==value, value==null, != for each of those, and that equal and unequal non-null values still compare correctly, for all three types.